Typing in a rich text box bound through the DocumentRtf attached property works badly. After each edit the document is rebuilt from its own saved RTF, so the caret jumps and undo history is lost. Editing should leave the document, caret and undo history as they are. The bound RTF value should still update, and a value set from outside should still replace the document.

Today the changed callback on DocumentRtfProperty casts the target to RichTextBox and builds a document from the new RTF. It also hooks a handler that, while richTextBox.Document is still that document, saves the range as RTF and writes it back with SetDocumentRtf. That write-back raises the changed callback again, which rebuilds the document from the string just saved. So every edit throws away the live document, and the caret and undo stack go with it. The write-back itself is needed because it pushes the text to the two-way binding. What has to stop is the rebuild it causes.

I'll add a private static flag, set it around the SetDocumentRtf call in try/finally, and have the callback return at once while the flag is set. An exception in the setter then still clears the flag. The property value and the binding still update; only the rebuild is skipped. A static flag is enough because this all runs on the UI thread and the flag is held only for that one synchronous call. An alternative is to compare the incoming string with a freshly saved copy, but that would mean serialising the document again on every change.

One edge case remains. If the bound source reacts synchronously by pushing back a different value, that value would probably be ignored too. Tests should check that typing keeps the caret position and a working undo, that the bound source receives the new RTF, and that setting DocumentRtf from outside still replaces the document.